The airlock controller's public surface (the Airlocks property, Awake/OnEnable/OnDisable, the airlock request methods, the Photon RPC handlers and the stream serialization methods) all forward to private helpers with meaningless names such as ezo, ezq, ezw and ezb. Reading or debugging the controller means jumping to each helper just to learn what it does, and even a comment in Awake has to refer vaguely to "whatever ezq sets up". Give these helpers descriptive names so the controller reads clearly. Its behaviour, public API and RPC names must stay exactly as they are.

Right now every public member of the controller is a thin NoInlining wrapper that calls a private method with an opaque name. The Airlocks getter calls ezo, OnEnable and OnDisable call ezq and ezr, and RegisterAirlock calls ezs. The three Request methods call ezt, ezu and ezv, the three PunRPC handlers call ezw, ezx and ezy, and OnPhotonSerializeView, WriteStream and ReadStream call ezz, eza and ezb. The bodies make the intent clear enough. ezo returns airlocks or an empty enumerable. ezq and ezr add and remove this as a Photon callback target. ezs validates the airlock and assigns its airlockController. ezt through ezv look up IndexOf(airlock) and act only when the index is not negative. ezw through ezy resolve AirlockAt(index) and check PhotonNetwork.IsMasterClient. The names tell a reader none of this.

The fix is a pure rename. Each private helper gets a name matching what it does or which public member it backs. Where a helper is simply the body of a public method, I'll use the public name plus a Core suffix: RegisterAirlockCore, RequestAirlockSafetyCore, NetworkAirlockOpenRequestCore, ReadStreamCore and so on. The suffix avoids a clash with the public overload while keeping the pairing obvious. The two callback helpers get names that describe the Photon call they make, AddPhotonCallbackTarget and RemovePhotonCallbackTarget, and the Airlocks backing method becomes GetAirlocksOrEmpty so the null-to-empty behaviour shows at the call site.

I'm deliberately not inlining the helpers into the public methods, even though the wrappers add nothing now. The public members carry NoInlining and PunRPC attributes, and keeping the wrapper/helper split means the public signatures, attributes and RPC method names don't move at all. PUN dispatches RPCs by method name, so renaming NetworkAirlockOpenRequest or its siblings would break remote calls. Only the private side changes. Collapsing the split would be a separate decision.

The change spans two places. The private helper definitions get renamed where they're declared, and every call site in the public wrappers has to follow. The Awake comment that mentions "whatever ezq sets up" should now name AddPhotonCallbackTarget. Its point stays the same: non-owners disable the component before OnEnable runs, so they never register as a callback target. The existing doc comments on the door-open and pressurization handlers can stay as they are. I still need to search the rest of the project for any other reference to the old names, such as reflection or string-based invokes, though private methods are probably only called from this class.

There are no behavioural edge cases to reason about. Argument order and types pass through unchanged, including the PhotonMessageInfo parameters and the AirlockDoorType and AirlockPressurizationType values. The IsMine check in Awake, the IsMasterClient gates and the index guards are untouched. The compiler catches any call site I miss, because the old names will no longer resolve.

For testing, a clean build is the main check. Beyond that, a quick networked session should confirm three things: the master still accepts door-open, safety and pressurization RPCs from clients; non-owner instances still disable themselves; and serialization through OnPhotonSerializeView still round-trips airlock state. A test that calls Airlocks before any airlock is registered and expects an empty sequence instead of null would pin down the GetAirlocksOrEmpty contract.